Leaderboard totals fall behind for chapters where levels can be played in any order. In an all-open chapter the game pass total is sent to the leaderboard only on the first level cleared there, never on later ones. Skippable chapters do not go through that path at all. Players who clear more levels in such chapters keep a stale score. Each time a player passes a level they had not passed before in an all-open or skippable chapter, the new total should be committed once. Replaying a level already passed should not commit.

In `doLevelPassDetail`, the `AllOpenLevel` branch sets `isSave` from `saveToPassCnt(gameChapter, gameChapter.chapterLevelCnt)`. Every all-open chapter stores its full level count as its best, so that result probably turns true only on the very first pass. After that `isSave` stays false, and `CommitLeaderBoard(2, getGamePassCnt(...))` never fires again, even though `saveToPassDetailCnt` keeps recording new levels. `CanSkipLevel` is not part of this branch. Where it ends up, and whether it commits correctly, still needs a look.

The stored best is the wrong signal for these chapter types, because their real progress is the number of passed level records. So I will read `getChapterPassCnt` before saving and again after `saveToPassDetailCnt`, and set `isSave` to whether it grew. I am folding `CanSkipLevel` into the same branch. For it the stored best becomes the passed `levelId` (the highest passed level) instead of the level count. Keying on the best would also fail for skippable chapters: passing level 2 after level 3 adds a new level but raises no maximum. Replaying a level adds no record, so the count stays the same and nothing is committed. `commitLd` still gates the commit as before.

The test should build a chapter of each type with 3 levels and delete any existing detail file first. It then passes levels 1, 3, 2 and then 1 again, capturing engine output. It should check three things: the chapter pass count is 3, level 2 reads as passed, and exactly three "DataManager CommitLeaderBoard" lines appear. Together these cover out-of-order passes and the repeat that must not commit.